The RenviRix host has no database tables for the library's resources, its resource profiles or its acquisition tasks. That leaves nothing to back features such as listing a resource's files, playing its media, recording what was last played, or looking up the acquisition tasks of a workflow run. The context needs to store these entities so the services and endpoints built on them work against real data.

Right now GaltevelDbContext exposes acquisition handoffs, processing plan revisions and artifact operation bindings. Its only model configuration is an index on ArtifactOperationBindingDbModel.OperationId. The new ResourceService and ResourceProfileService query db.Resources and db.ResourceProfiles, and MarkPlayed writes PlayedAt and LastPlayedItem back. The tests seed a ResourceDbModel row straight through the context. So all of this needs DbSet properties for ResourceDbModel and ResourceProfileDbModel, and I'm adding AcquisitionTaskDbModel alongside them. I keep the same `= null!` style as the existing sets.

Acquisition tasks are probably looked up by workflow run, and also read as non-deleted rows ordered or paged by Id. I configure them in OnModelCreating with an index on WorkflowRunId and a composite (DeletedAt, Id) index, rather than using attributes on the model. That keeps the existing pattern. I should check that AcquisitionTaskDbModel really has WorkflowRunId and DeletedAt, and that it comes from the acquisition abstractions namespace already imported. Schema creation or migrations for these tables still need a look. A test should confirm that a seeded resource row round-trips through the context, and that the browser-files endpoints find it.